Tidy the joystick loop in Action() in TxExplorerJoyVB so it reads like idiomatic C#. Remove the stray temporary used only for the joystick status check, and the redundant comment on FahrAuftrag. Behaviour must stay exactly the same. The sibling joystick samples are being cleaned up the same way, so they should read alike.

In Action(), a local uint ist is declared at the top. Inside the while loop it is assigned from joyGetPosEx(0, ref ji) and compared once against JOYERR_NOERROR, then never used again. I can compare the call result directly in the if condition. The call still happens once per iteration, before the check, so the order of side effects on ji does not change. A nonzero result still prints "Kein JoyStick da" and breaks out of the loop without touching the motors. The trailing comment on FahrAuftrag only repeats the struct's name, so it goes too.

The other joystick samples use the same direct comparison against JOYERR_NOERROR, so the files will match. Nothing else in this file depends on ist, though I should confirm that with a quick search. There is no new behaviour to test. A manual run with and without joystick 0 connected should show the same output and the same motor handling as before.